The test helper that reports whether a named scene object is shown treats "lookup failed" as "hidden". It cannot tell an inactive object from a missing or misnamed one. It should report whether the object is actually active, and fail loudly when no such object exists.

Right now IsShown calls Pointer.Find and returns false whenever that throws ArgumentException. Visibility is inferred from whether the lookup succeeds. The neighbouring menu test is moving to the same view: it asserts activeInHierarchy on the LoadingCanvas object it keeps, instead of expecting Pointer.Find to throw. So tying "shown" to a lookup exception is probably no longer sound. It also hides real mistakes, because a typo in a name reads as "not shown" and a negative assertion passes silently.

I'll walk every transform under Engine.RootObjects(), inactive ones included via GetComponentsInChildren(true). I take the first match by name and return its gameObject.activeInHierarchy. Using First means an unknown name throws instead of quietly answering false, which is the behaviour I want. If names are duplicated, only the first match is read. Tests should pin down that an object that exists but is deactivated reads as not shown, and that an active one reads as shown. I'm also dropping the usings this file no longer needs.